World-map and teleport code needs two small shared helpers that do not exist yet. It needs a way to run something after a delay measured in game time, without the caller having its own MonoBehaviour. It also needs a one-call lookup of a localized string by term, for popup titles and texts.

Today the Utils static class has other helpers, such as one that ends by returning token.ToString(). It has no way to delay an action. A static class cannot start a coroutine by itself, so I route it through Oscillator.Instance.StartCoroutine. The wait is a WaitForSeconds, so it follows game time and the frame loop, not real time. After the wait the action runs only if it is not null. A side effect is that the delayed action dies with the Oscillator object, so a scene change probably cancels it. That is acceptable for UI follow-ups like camera moves after a teleport, but it is worth noting.

For localization, the popup parameters such as MessageBoxWith2Buttons.Parameter and CommonBlocker.Parameter take plain strings. XLAT wraps I2.Loc.ScriptLocalization.Get(term, true), so callers avoid repeating the I2 call. I still need to check what that second argument does. A test should pin down that a null action is skipped without throwing, and that the action fires only after the delay.